When a date-range control's end date is bound to a tag expression, the generated client script updates the wrong field. A tag change ends up moving the start date, and the end date never follows its tag. The end date should track its own bound expression, comparing against and updating the end-date picker, so the two bound dates stay independent and correct.

The block that builds endDateScript looks like a copy of the start-date block that was only partly adapted. The generated function gets its value from endDate. It then reads the current value from the element with id Name.Text plus "_StartDate", and it calls UpdateStartDate both inside the isUpdatingTag guard and again after it. So when the end-date tag changes, the script checks the start picker to decide whether the value differs. It then overwrites the start date with the end value, and the end picker stays untouched. The fix is to point the selector at the "_EndDate" element and call UpdateEndDate in both places. I assume UpdateEndDate exists on the client control, which I still need to confirm.

The local names startDate and startDateString inside the end-date function are misleading, but they are scoped to the generated function and do no harm. I'll leave them alone so the change stays minimal. A test should generate the script for an end-date tag and assert that it references "_EndDate" and UpdateEndDate, and does not touch UpdateStartDate.